Created reports are being cleared for results that have not reached report state 3. A result whose errors don't include a starred one for the current line gets cleared at any state, and so does every result when the user's ShowErrorAnimals setting is on. Clearing should happen only for state-3 results.

Right now the clear condition reads as if `res.reportState == 3` guards everything. It does not, because && binds tighter than ||. In practice the state check only pairs with `res.errors.Count == 0`. The branch where errors exist but none match this line's pageNr and lineNr with a "*" in errText stands on its own. So does `showErr`, which is read from the per-login ShowErrorAnimals local setting. Either one calls ClearCreatedReports whatever the report state is.

I'll put the three alternatives in parentheses behind the state check instead of rewriting the expression. That keeps the existing error and showErr logic exactly as it is and only changes the gating. The `res.errors.Count > 0` inside the middle branch is redundant but harmless, so I'm leaving it alone.

Tests should pin down four cases:
- A result not in state 3 never clears, even with showErr on.
- A state-3 result with no errors clears.
- A state-3 result with a starred error on this line and showErr off does not clear.
- Turning showErr on for that same result makes it clear.